The game scene setup lives in one static class, and there is no good place for each game area (city, hero, world, alliance, HUD) to add its screens. Adding screens now means growing one ever-larger file. We want each area's screen setup kept in its own file beside the main one, still run as part of scene construction.

Right now `GameStart` builds the game scene in a single method that ends by configuring the city camera's `CameraController` (bounds and default view), and everything else is crammed into the same static class. To let per-area setup live in separate files without a manager or registration system, I'll make the class `partial` and declare one partial method for each area: city, hero, world, alliance, HUD. Each takes the `GameScene`, and the scene-building method calls all five at its end, after the camera is configured. Partial methods fit better than events or a list of delegates. If an area file does not exist yet, the compiler drops the call and nothing breaks.

There is a catch. A partial method without an implementation does nothing, but a file with a misspelled class name or a wrong signature would not compile, since its implementation would have no matching declaration. The methods must stay `void` and private for this to work. The calls also fix an order, city through HUD, and some areas may depend on it. A test should check that a scene built this way contains the screens from each area file that exists.